The layer palette does not reliably follow the active drawing. After the palette reactor starts, opening a second drawing without any map layers should show an empty layer list. Switching back to the first drawing should show its layers again, with the same visibility and dynamic settings as before. Today that return trip is not covered, so the palette can show another drawing's layers or lose the per-layer status. Users see the wrong layers and the wrong toggles.

The current test sets up a first drawing with two imported service layers and hides the second one while marking it dynamic. It then attaches its own DocumentActivated handler before calling Commands.InitPaletteRector. That handler gives the next drawing its own map layer. The test then checks that ImportedLayers.CurrDocLayerInfoList holds ("Rivers", true, false) and ("Highways", false, true), adds "Other.dwg", and expects only ("Highways", true, false). That checks a one-way switch into a drawing that already has a map. It also relies on the order of activation handlers, which is fragile. It never checks going back to the original drawing, and that is where the palette has to rebuild the list for a document it has already seen, with the status it had.

I am dropping the extra handler and the try/finally. I save MdiActiveDocument as the mapped drawing and keep the expected tuples in one variable so the first and last checks agree. The test checks the full list right after InitPaletteRector. It checks that the list is empty after adding "Other.dwg", because a drawing with no map must not inherit the previous one's layers. Then it sets MdiActiveDocument back to the mapped drawing and expects the original tuples again, hidden and dynamic flags included. The reactor's activation path probably needs to rebuild CurrDocLayerInfoList from the newly active document's own map data, and clear it when that drawing has none. I still need to check how the reactor's activation code and ImportedLayers handle this.